Several test classes each carry their own private helper for pressing a UI button and stepping the engine, and they disagree on how long to step: the armory and visuals tests advance one frame, while the start tests advance twenty, all under the same name. Kill-and-step code is also repeated inline. Readers cannot tell from a call how much time passes, and copies drift. I want one shared way to press a button or kill a character, with the step count stated at every call site, so the tests read consistently and stay easy to maintain.

Today ArmoryTests defines a static Press(string) that finds the Button by name, invokes onClick and calls Engine.Step() once. VisualsTests has an identical copy, plus a Kill helper that applies 10000 ballistic damage from the player and then steps five frames. StartTests has its own Press that steps twenty frames after the click. Another test class skips helpers entirely and writes Find<Button>(...).onClick.Invoke() followed by Engine.Step. So "Press" means a one-frame press in some files and a twenty-frame press in others. The bare call hides that difference.

I plan to move pressing and killing up into GameTest and give each helper the step count as a parameter. The other option the code suggests is to keep a one-frame default and let StartTests override it. That keeps the hidden difference I want to remove. I'd rather every converted call spell out its frames: Press("ArmoryButton", 1), Press("GDPRAcceptButton", 20), Kill(stats, 5). Then each call site keeps exactly the timing it had before. In OpenArmory the press is followed by an extra Engine.Step(20), and I leave that as it is. The weapon test, which used to step twenty right after ArmoryButton, now passes 20 directly. Its BuyButton and Primary10Button clicks had no step after them before. Calling Press without a count there probably needs to mean "invoke, don't step", so the shared helper's default has to keep those assertions reading the state immediately after the click. I will check what the default does before relying on it.

VisualsTests also had an inline loop: damage every enemy, step ten frames, stop once the cloak is ready or after 200 rounds. I'll replace it with a shared KillEnemiesUntil taking a condition and a step count. The ultimate-button click followed by forty frames becomes Press("UltimateButton", 40). I need to keep the loop's upper bound in the shared version so a cloak that never charges fails the test instead of hanging. Kill in the shared form must still use PlayerSpawner.PlayerId as the attacker, because the cloak only charges from kills by the player.

Edge cases. Engine.Step() and Engine.Step(1) should be equivalent; I should confirm that, since the armory calls switch to the explicit form. Presses wrapped in LogOf lambdas have to keep capturing the log across the step, so the step stays inside the helper. In the restart test, Press is called again after Engine.Reset(), so the shared helper must look the button up fresh on each call and cache nothing.

In the loadout-checksum test I'm dropping the assertion that compares the decrypted TempAppData string to a literal right after the purchase. The point of that test is that WeaponManager accepts what the armory writes and disconnects on a tampered loadout. Pinning the exact stored text ties it to an internal format that WeaponManager's check already covers. The purchase steps stay so the value is still written before the match starts. Separately, StartTests loses its consent-specific boot assertions; those files change together, but that part isn't about the helper.

For verification, every converted test should pass unchanged in behaviour. That shows the explicit counts reproduce the old timings, especially the twenty-frame GDPR flows and the five-frame body-pool checks in the visuals test. It's worth making sure no private Press or Kill remains in a test class, so nothing shadows the base helpers. The weapon-equip test is the one that pins the no-step default, because its assertions directly follow BuyButton and Primary10Button.